The organisation-structure code still calls the SQL dialect helpers (the string-length and substring function names) through a class name that no longer matches what the rest of the project uses. With the surrounding renames in place, this probably leaves the file unable to compile, so organisation records cannot be added or re-parented. Point these calls at the helper class under its current name, so the file builds again and the generated SQL for allocating and renumbering organisation codes stays exactly as it is now.

This file builds SQL that allocates and renumbers hierarchical codes in the CallalorZzjg table. Each level adds three characters to its parent's code. Four statements depend on dialect helpers. Two of them look up the existing siblings under a target parent, one in the re-parenting path and one in the insert path: they match on the parent's length plus 3, add a prefix test unless the parent is empty, and sort descending so the highest code comes first. The third is the cascading update, which rewrites the prefix of a record and everything below it by running Replace on 'aldara' concatenated with the code. The fourth takes the maximum three-character code to create a new top-level entry. Between them the four get the length function name from HdhGetStringLong and the substring function name from HdhGetSomeString, and today they reach both through BeltedorSqlAcsFun.

The other files changing alongside this one show a broad renaming of shared helpers. AldaRaGetSesVal becomes FunGetSesVal, HdhAllMk becomes BeltedorSetMk, GetHdh becomes GetBeltedor, and FunRequest becomes AldaRaRequest. In that scheme the SQL dialect helper is qualified as HdhSqlAcsFun. This file still uses the old qualifier, so it probably no longer resolves. The fix is simply to qualify the same two methods through HdhSqlAcsFun at every call site.

I am changing the qualifier directly instead of adding a using alias or a small forwarding class under the old name. An alias would hide the rename and leave this file inconsistent with its neighbours. A forwarding shim would keep two names alive for the same dialect logic, and the rest of the project is clearly moving away from that. The method names HdhGetStringLong and HdhGetSomeString stay as they are. Only the class prefix changes. I still need to confirm that HdhSqlAcsFun exposes both methods with the same signatures and returns the same function names per database type.

Nothing about the SQL text should shift. The conditional that drops the prefix test when the parent is empty must still produce a plain length filter on 3. The substring call must still start at position 1 and use the parent's length (or the current record's length in the update). The 'aldara' sentinel in the Replace must stay, because it is what anchors the replacement to the start of the code, so a matching substring deeper in a code is not touched. SqlStr escaping and the descending order are also unchanged. I will also search the rest of this file for any leftover BeltedorSqlAcsFun references outside these four sites, since only part of it is in front of me.

Other files that use the dialect helper under the old name probably need the same treatment. The wider rename touches many callers, and a build of the whole solution is the quickest way to find them. I will not rename the helper methods themselves here. That would spread the change without need.

A test should pin the exact SQL strings. For a top-level insert with an empty parent, the statement has only the length filter on 3. For a child insert under a parent such as "100", the statement filters on length 6 with a substring prefix of "100". For a re-parent from "100101" to a new code, the update rewrites every row whose prefix matches "100101". The expected strings should be compared with what the code produced before the rename, on each supported database type, to show the output is byte-identical.